The fruit-cutting script, and several others in the project, carry dead or redundant code that the compiler flags: locals that are assigned and never read, variables declared as null and only filled in later, temporary copies made just to print a value, and casts on Instantiate results that add nothing. This noise hides real warnings and makes the slicing and bomb code harder to follow. I want these spots tidied up so the warnings go away, with no change to how fruits split, knife-light effects spawn or deflected bombs behave.

In FruitControl the slicing branch declares oA and oB as null GameObjects and only assigns them further down from Instantiate of leftOBJ and rightOBJ. The null declarations do nothing, so I'll declare each variable where it is first assigned. Further down, the knife-light spawn casts the Instantiate of DaoGuang to a GameObject named go, calls GetComponent<DaoGuangController> on it, and never reads dd. The sliced fruit code, by contrast, does use oA and oB. Here I'll just call Instantiate and drop both locals. The only thing that goes away is a GetComponent lookup whose result is never read. In the off-screen bomb check, vScreen is just a copy of _screen made for the print call, so I'll print _screen directly. The log text doesn't change.

I'm keeping the "as GameObject" cast on oA and oB. Both are used right after through rigidbody and transform, and leftOBJ and rightOBJ are probably typed fields I'd rather not touch in this pass. A broader rewrite of the slicing logic is out of scope. The order of calls, the forces, the torques, the scales and the rotations all stay exactly as they are.

The same kind of cleanup belongs in the other scripts. In PlayerControl there is an unused DaoFengDestory lookup, unused results from the DaoFeng, TSHLG and BaoZha instantiations, a score local that only copies add, and a cast on MaxTime that isn't needed. In MessageBox, NotEnoughController, SaveController, StoreController, LostWeightController and PropsListInfo the casts are redundant because Resources.Load<GameObject> and the generic Instantiate already give GameObject back. LostWeightController also calls ToString() on values that are already strings. No automated tests cover these scripts. A manual playthrough should confirm that slicing still spawns both halves and the knife light, and that a deflected bomb leaving the screen still logs, explodes and is destroyed.